The CT room scene is built as a standalone island. It makes its own event system, canvas and standard object. It has no main menu, tutorial or admin flow, no protocol browser, no patient on the table and no hotkeys. The room light and laser switch are ad-hoc boxes, and the head rest is never see-through from any camera. The room should be built on the same shared room scaffolding as the other rooms. It needs a patient lying head or feet first, the usual menus and standards handling, a list of data sets, and a reference panel. Saving a CT standard must refuse one without a topogram and a scan.

Today CTRoom starts by adding its own EventSystem, a "Prefabs" holder and a separate "CT UI" canvas. Later it creates a "Standard" object tagged standardControl with a ctStandard on it. The machine parts, dose UI and settings are all there. But there is no menuManager, no gold selector, no camera set, no patient, and no standards manager. The lasers are a ctLasers on a box with two empty laser objects and a single "RoomLight" box to turn off. ctHeadRest has an empty camera array, and manager.patientCentre is an empty placeholder under the table top. The room cannot be reached through the tutorial or admin menus. The CT-specific behaviours also have nothing real to point at.

The shared BuildRoom helper already produces the pieces the other rooms use. I'll call it with "ct", menuManager, ctStandard, CTstandardsManager and the four camera names. That gives me the canvas, game GUI, menus, gold browser, cameras, skeleton, patient, standard and standards manager in one consistent layout. Duplicating that by hand would drift from the other rooms. On top of it I add ctMenus to the menus object. I wire the Tutorial and Admin buttons so they also show the protocol browser, and give the settings manager the room's gold selector. The UI parent becomes r.gameGui. The prefab holder is renamed "CT Prefabs", probably so it can't collide with a holder the shared room makes.

For the patient I use the shared Patient helper with two positions, "Supine head first" and "Supine feet first". Each patientPosition is parented to the table top. Feet first is ID 1 and gets no head rest, sits at -1.2 along x and is rotated 90. Head first uses the head rest, sits at 0.5 and is rotated -90. With the patient in place, patientCentre can be the patient's first limb instead of a dummy. The feet-first patient reaches further, so I widen the table top travel to a minimum of -1.6 and raise its speed from 0.2 to 0.4. CTHotkeys gets the machine, cameras, skeleton, patient and a jumpToRoom at (0, 1.6, -4).

For the lighting I replace the inline laser setup with the shared LightSwitches and CtLasers helpers. The laser switch then turns off the same room lights the rest of the room uses. The head rest becomes transparent from cameras[1], which is presumably the console view given the order I pass them in. The load-contrast label lookup changes to the child named "Text" rather than the first Text found. That way it binds to the button's own label rather than whatever Text comes first.

CTDataPanel and CTStandardPanel now take the Room. The data panel gains a scrollList of data sets modelled on the browser's. It reuses the gold browser's list button and is fed by populateDataSetsScroll from the default set's object. The standard panel reuses r.standard instead of building one, so it no longer sets machine itself. That needs checking: the shared standard must get its machine some other way. The panel hands the reference panel to CTstandardsManager and adds a "ShowReference" button calling displayGold. It also rewires the admin "SaveStandard" button, removing its listeners and calling ctStandard.saveStandard so a standard lacking a topogram and a scan is refused.

Tests need to reset modes.mode and standardsManager.goldBool between runs. They should go through Tutorial then Start, load position 0 and hold the table in. From there they cover taking a topogram, drawing a scan box and scanning. They also need to check that saving without both shots is refused, that the reference button shows the panel, and that an imported folder appears in the data-set list.